The trace levels are named in several unrelated ways across the code: Max/Min, Default, LOW/MEDIUM/HIGH and information. The remote server handling still uses Max and Min. We want every trace call to use one three-step scale, Low, Medium and High. Each message should keep the same importance it has today: verbose diagnostics stay out of a normal trace, and real failures stay visible. This matters because the mixed names make it hard to set a trace level and get predictable output, and callers should agree on one vocabulary.

This part of the code picks a remote server and keeps the list of servers current. Refresh calls UpdateServerList. That method walks AllServers in table order and pings each entry until one answers. It then asks that server for its ServerDS and pings each listed record whose ASEnabled is 30 and whose AS_Status is 21. Every step traces at ATraceLevel.Max: the refresh, the current RemoteServer, the "no servers" case, the ping failures in PerformPing, and each per-record decision. Caught exceptions go through the overload that takes two levels and an exception, with Max passed twice. The one outlier is the failure to serialize the server list, which passes Max and then Min.

The need comes from the trace levels being reduced to one Low/Medium/High scale. The neighbouring code is being moved onto that scale in the same effort. Default becomes High for errors and warnings, the old upper-case LOW/MEDIUM/HIGH become Low/Medium/High, and information becomes Medium. Max and Min have no place in that scheme, so every use here has to be mapped, and probably the file will not build until it is.

The mapping has to follow what each level means, not how it is spelled. Max here means maximum verbosity: it marks chatty diagnostics such as "Ping {0}" or "server {0} ASEnabled set to {1}" that only matter when someone is tracing in detail. In the new scale that is Low, because elsewhere High is used for messages that must always show, like errors and logged events. So Max maps to Low, and Min, the least verbose and most important, maps to High. A literal name match would have pushed Max toward High and flooded a normal trace with per-ping chatter, so I reject it. I also avoid Medium for these, because nothing here sits between detailed diagnostics and real errors.

The two-level overload needs care. I do not fully know what the two arguments separately control, so I keep their relationship and change only the names. Where both are Max, both become Low. The serialize failure keeps its asymmetric pair and becomes Low followed by High, so that message stays as visible as it is now. The exception handlers in UpdateServerList and in the failover file load, including the one that is then rethrown, all become Low, Low. The "No servers are avaliable for remoting" trace before AccServerUnavailableException also stays at the verbose level. The exception itself still reaches the caller, so nothing is lost. I leave the message texts, typos included, untouched, since log filters may match on them.

Beyond this file, the other callers are being moved in the same effort. The enum itself and its filtering still need a look, to confirm that Low, Medium and High compare the way I assume, with Low suppressed at a normal trace setting and High always written. I also need to search the whole project for any leftover Max, Min, Default, information or upper-case names, including the ATraceLevel.Max, ATraceLevel.Min pairs.

A test should confirm that the project builds with no references to the old names. It should also check that, at a normal trace setting, a refresh with reachable servers produces none of the per-ping Low messages. Raising the trace to its most detailed setting should bring them back. The serialize-failure message should still appear at the normal setting, which shows the High half of that pair took effect.